Scanning a page and previewing a scan are fragile. When the delete or insert of a scanned page fails, the temporary image file stays on disk. The command that suggests the next page number is never disposed. The preview closes the image's source stream before the window opens, even though GDI+ may still read the picture from it, so the preview can fail or show a broken image. I want the temp file always cleaned up, the database command released once the number is read, and the preview kept valid while it is open.

Right now the scan handler builds an IDbCommand that reads `coalesce(max(page_nr),0) + 1` for the invoice and passes the result as the default value to the input box. That command is a plain local and is never disposed. Further down, the delete-then-insert of the page runs inside a `using` on `cmd2`. The temp file `tMPFileName` is removed at the end of that `using` block, after the second `ExecuteNonQuery`. If either the delete or the insert throws, the `File.Delete` never runs and the file is left behind.

For the suggestion query I wrap the command in a `using` block. Because `str` is read after the block, to parse the page number with `int.TryParse`, I declare it before the block and assign it inside. I keep the `MyIB` lazy creation and the input-box call inside the block. The call needs `cmd.ExecuteScalar()` as its default value, and moving only the scalar out would mean holding it in a separate local for no real gain. I could call `Dispose` by hand after the input box returns, but that would skip disposal if the input box throws. `using` covers both paths.

For the temp file, the cleanup should not depend on the SQL succeeding. I put the existing `using (cmd2)` inside a `try` and move the `File.Exists`/`File.Delete` pair into a `finally`. A catch-and-delete would also work, but it would force me to decide whether to rethrow. `finally` keeps the exception going to whoever handles it now and still removes the file. The `File.Exists` guard stays, so a file that was never written or is already gone causes no new error. The parameterised insert and the reuse of `cmd2` for both statements stay exactly as they are.

The preview bug is about order. The code creates `new Bitmap(str)` and assigns it to `pb.Picture`. It then closes `str` and `bw`, and only after that calls `frm.ShowDialog()`. GDI+ may decode lazily from the stream it was created on, so painting during the dialog can hit a closed stream. The existing comment even warns about this instead of fixing it. One option is to copy the bitmap into a new one that does not depend on the stream and close the stream right away. The smaller fix is to show the dialog first, since `ShowDialog` blocks until the preview closes, and close `str` and `bw` afterwards. I take the second option and rewrite the comment to explain why the close comes after the dialog.

Several things stay the same. The page-number prompt, the fallback message when the input doesn't parse, the cursor reset after the insert, and the "document not scanned" message in the preview's else branch are all unchanged. I still need to check whether anything else in the project opens the preview the same way, with the stream closed before the form is shown, since it would need the same reordering.

A test should check three things. First, make the insert fail, for example against a table missing the `scan` column, and confirm the temp file no longer exists afterwards and the exception still reaches the caller. Second, check that a successful scan of an existing page number replaces that page, with the delete followed by the insert, and still removes the file. Third, check that the preview paints the image correctly for the whole time the dialog is open, including after resizing or hiding and reshowing the window, and that the stream is closed once the dialog returns.